The doctor API hands out more than it should. The register, login and doctor-data responses carry the doctor's password back to the caller. Anyone, signed in or not, can pull the full doctor list from either list endpoint, api/doctorapi/doctors or api/docapi. Single-doctor reads can also come back in a different format depending on the Accept header. I want password values never to appear in any API response, and the two list endpoints limited to signed-in doctors. Signed-in doctors should still see the lists as before, and registration and lookup should otherwise behave the same.

Today the API tests treat the open doctor lists as correct behaviour. They register a doctor, then assert that the anonymous client sees that doctor's doc_nid in the output of api/doctorapi/doctors and api/docapi. Nothing in them checks response bodies for the password. Meanwhile the login handler builds its User object with doc_pass copied in, and getdoctordata builds an anonymous object with a pass field. Register returns CreatedAtRoute with the whole doctor entity, so the password it was given probably comes straight back out. The tests pass only because they never look.

In the controller, I drop the password fields from the hand-built login and doctor-data objects. I put Authorize(Roles = "Doctor") on the Doctors list action. The register response and the docapi reads serialize the Doctor entity itself, so stripping fields by hand there is awkward. The likelier fix is to keep doc_pass out of serialization on the model, but I still need to check how the Doctor class and the docapi controller are set up before choosing. Switching every endpoint to hand-built DTOs would also work. It would touch far more code than the handful of places that actually expose the password.

One edge case is content negotiation. If a client asks for application/xml, the XML formatter might serialize the entity differently and ignore whatever keeps the password out of JSON. So I want the single-doctor read to come back as JSON whatever the Accept header says. The test sends Accept: application/xml and checks for "doc_name":"Renamed" in JSON form, with no "pw1". A second edge case is the conflict handling. Register's catch currently turns any exception into 409. I narrow it with a DoctorExists filter so only real duplicates map to Conflict. The MVC Register action gets the same filter. It now re-renders the view with the error, and returns the view when ModelState is invalid, instead of silently redirecting. The research endpoints also get explicit existence checks: Conflict before adding a duplicate res_id, and NotFound before editing an unknown researchId. Both controllers should dispose their db context.

Other tests have to follow. The anonymous list assertions in the API tests become 401 checks. The coverage that a doctor does appear in both lists moves to the page tests, where a signed-in browser fetches api/docapi and api/doctorapi/doctors and expects the nid. The page test that registers a duplicate now expects a 200 carrying "This Account Already exists." rather than ignoring the result.

The tests should pin down several things. The register body, the login body and the getdoctordata body must not contain "pw1", while still carrying doc_nid or name as now. Both list endpoints must return 401 for an anonymous client. A renamed doctor read with an XML Accept header must return JSON that shows the new name and no password. Duplicate registration must still yield Conflict, and getdoctordata/0 must still yield NotFound.